Two test classes each carry their own copy of a helper that cuts a rectangular region out of a screenshot so it can be compared before and after an action. The copies differ only in their signatures. We want one shared way to take a screenshot region, available on the test game object, so the tests stay consistent and easier to maintain.

Right now this test class has a static `Ausschnitt(Color[] foto, Rectangle r)` that takes a photo the caller already grabbed. SchiffTests has `Ausschnitt(Testspiel s, Rectangle r)`, which takes the photo itself. Both build the region with nested `Enumerable.Range`/`SelectMany`, indexing `foto[y * Game1.ScreenX + x]`. Testspiel already exposes `Pixel(x, y)` with the same indexing, so the natural home is an instance method on `Testspiel` that calls `Foto()` and returns the region. Callers then write `s.Ausschnitt(rect)` and no longer need to pass a photo.

In the shared version I copy each row with `Array.Copy` into a `Width * Height` array, starting at offset `(r.Top + y) * Game1.ScreenX + r.Left`. Output order stays row-major, as before, so the existing `Assert.NotEqual` comparisons keep their meaning. Like the old code, it does no bounds clipping, and the rectangles used are the same as before. Once its helper is gone, SchiffTests no longer needs `using System.Linq`. This file may still use LINQ elsewhere, which needs a look. The existing before/after assertions on the description area, `PanzerungMax` and `MunitionImGefecht` serve as the check.